The auto-buy code in ChatFriendManager is hard to follow. Every method that reads the saved auto-buy string splits it into a local named `ar`, and the current-items map is copied into a local named `dic`. The comments around them already talk about "fields" and "items", so anyone reading has to translate between the names and the comments, and one doc comment even refers to `ar` by name. I'd like these locals to have names that say what they hold. Nothing about what the auto-buy feature does should change.

The saved auto-buy setting is one colon-separated string read from PlayerPrefs under `keyWord_autobuy` plus `myDBID`. Field 0 is the enabled flag and field 1 is a money amount. Fields 2 onward are item IDs, one per slot. Several methods split this string and index into the resulting array, which is always called `ar`. The buy path and `checkNeedAutoBuy` also copy `gameUseItems` into a local `dic`. They walk the slots, compare each saved ID against the current item, and set the array entry to "0" when it already matches. The buy path then fires `buyItemForAuto` with fields 2 to 5.

The problem is readability, not correctness. `ar` and `dic` describe the container type, not the contents. The comments already use the right vocabulary: "Items begin at field 2", "At least six fields are needed", "the four saved item fields". So I'll rename `ar` to `fields` and `dic` to `items`, which brings the code in line with its own comments. The doc comment on `checkNeedAutoBuy` names `ar` directly ("The writes to ar only change the local copy"), so it has to change to `fields` in the same pass or it becomes stale.

The code invites a bigger cleanup. The string is split and parsed in at least five places, and `checkNeedAutoBuy` repeats the comparison loop from the buy path almost line for line. Pulling the parsing into a small typed structure or a shared helper would remove that duplication. I'm deliberately not doing that here. A rename is easy to review, because each replacement either is or isn't the same identifier. Restructuring would mix a naming change with a logic change and make it harder to confirm that behaviour is identical. That consolidation can be its own change later.

The edge cases matter because I'm promising that nothing changes. Every index expression must keep the same index: `[0]` for the flag, `[1]` for money, `[i]` in the summing loop starting at 2, `[i + 2]` in both comparison loops, and `[2]` through `[5]` in the format string. The length checks must also keep their exact comparisons: `> 1` for money, `>= 6` in the buy path, and `< 6` as the early return in `checkNeedAutoBuy`. The loop bounds over `items.Count` stay the same as they are over `dic.Count`. Both `items` and the old `dic` are plain references to `gameUseItems`, so lookups behave the same. Any questions about how these bounds interact with the data belong to a separate review, not to this change.

Since these are all method locals, nothing outside the class should be affected. I still need to check one thing. The class must not already have a field or property called `fields` or `items` that some of these methods reach by bare name. If it does, a new local of that name would silently shadow the member in that scope. I also need to check that no method declares both names in overlapping scopes. The compiler will catch the second case but not the first, so I'll search the class for those names before committing to them.

For verification, the compiler catches any missed occurrence of `ar` or `dic`, since the old names will no longer exist. The behavioural test should pin the outputs for a handful of saved strings against a fixed `gameUseItems`. Useful cases are an empty string, one with only the flag, one with exactly six fields, one where some slots match and some don't, and one where every saved ID is 0. Each parsing method should return the same values, and the buy path should fire `buyItemForAuto` with the same parameter string, or not fire it at all.